Game 488's win-line mapping is an empty array. Something that reads the win lines of engine 0 by index, probably game 13488, then finds no entry and can fail or misbehave. Game 488 needs a valid entry for engine 0, even though none of its callers actually shows win lines.

Today `WinLinesMapping` in game 488 is `new WinLinesMapping[0]`, like the other empty tables next to it (`IconSoundMapping`, `FakeReelsConfig`, `IconComparerInfos`). I believe 13488 indexes into this array for engine 0. With zero elements, any index read goes out of bounds. I don't want to guard every reader against a missing entry. The simpler fix is to give the array one element, so index 0 always resolves.

I'll use `new WinLinesMapping(1, 0)`. I read that as "no lines", the same value the multi-engine reel config gives an engine that has no lines of its own. I still need to confirm the meaning of those constructor arguments. A doc comment will say why a game with no visible lines has an entry at all. The other empty tables stay as they are. A test should check that the array has one element, that it matches the multi-engine default, and that 13488 reading index 0 no longer fails.